Saving a risk from the risk edit window crashes when a field holds bad input. An empty or non-numeric pause, quantity or activation condition, or a start or end time that cannot be read as a time, throws an exception out of the Save handler instead of telling the user what is wrong. A failure partway through can also leave the risk half-updated. Invalid input should be refused with a readable warning, like the existing "must be greater than zero" checks, and the risk should stay untouched until every field is valid.

Today BtnSave_Click runs two guard checks and then copies the text boxes into _risk with Convert.ToInt32, Convert.ToDouble and Convert.ToDateTime. The guards call Convert themselves. The pause guard only parses TxbxPause when the action is EnumRiskAction.PausaSeconds because of the short-circuit &&, but the later assignment to _risk.Pause parses it for every action anyway. So a non-numeric pause throws no matter which action is picked. TxbxChange throws inside its own guard. TxbxCondition and the two time boxes are never checked, so they only fail during assignment, after Action, Change and ChangeInt have already been written to _risk.

The root cause is that validation and conversion are separate steps, and the conversion step is the one that can fail. I want each text box parsed exactly once, up front, with TryParse. The parsed value should then feed both the guard and the later assignment. That keeps the method's shape: a run of guards that each show a DialogMessage with the CaptionAttentionKey caption and return, followed by plain assignments. I prefer this to wrapping the whole body in a try/catch for FormatException. A catch would still leave _risk partly written, could not tell the user which field is wrong, and would hide unrelated errors.

The pause guard should reject text that is not a whole number for every action, because the pause value is stored regardless of action. Only the PausaSeconds action adds the rule that it must be positive. The quantity becomes an int parsed once. Change is assigned from that int, so the comment that Change always equals ChangeInt still holds, and "from the same number" describes it more precisely than "from the same text". Before, "1.5" in the quantity box already threw in Convert.ToInt32, so accepting only integers changes nothing for valid input. The condition needs its own message, and the two times can share one. I parse the end time first, then the start, matching the assignment order. Because of short-circuiting, a bad end time means the start is never parsed, which is fine since we return either way.

TryParse uses the current culture just like the Convert calls, so separators and date formats users already type keep working. Other parts of the handler, such as the IsUse handling and the display-name logic for timed stop and pause, should need no change. Those parts are probably not affected, but I should glance at the elided middle to confirm that nothing else parses these boxes.

A test, or a manual check if the window is hard to drive, should cover several cases. Empty and non-numeric pause with a non-pause action should be refused. Zero or negative pause with PausaSeconds should be refused. Empty, zero and fractional quantity should be refused. Garbage in the condition box and unreadable start or end times should each show the matching message. In each of these cases, every field of _risk should remain unchanged. For valid input, it should confirm that Change equals ChangeInt and that Pause, ConditionActivation, TimeEdnRisk and TimeStartRisk hold the parsed values.